The digital-input configuration form is full of bare numbers: the count of five inputs, the switch SNVT id written as 0x5f, and byte sizes of 2 for switch values and 4 for user values. The logic form writes the same switch id as 95, and the value formatter compares against its own list of raw ids. Nothing ties these numbers to the data they describe, so changing the number of inputs or a value layout means hunting for every copy. The forms should use one named, shared definition for each count, type id and size, with unchanged behaviour.

Today the DI configuration form fills its object combo by looping i from 0 while i is below 5 and looking up "DI[i]" by programmatic name. The combo's SelectedIndex is meant to match UserOutput.Index. Every switch-value call hard-codes the pair 0x5f and 2: setup, both click handlers, and the captions rebuilt after an OK. The user-value handlers allocate a 4-byte buffer while the editor works with user_nv.Length. Each literal is correct on its own. But the same SNVT id appears as 0x5f here and as 95 in the logic form, and FDPEditor.FormatSNVT checks 95, 117, 115 and others as plain integers. Nothing in the code says these are the same thing.

The cause is that the counts and sizes belong to the data layouts, UCPTdiConfig and UCPTlogic, and to the parent form that owns the arrays, but each dialog repeats them. The SNVT ids already have a home in FDPEditor.SNVTType, and FormatSNVT's own summary says its numbers match those values, yet nobody refers to the enum by name. If the number of inputs or a buffer size ever changes, a missed copy would not fail to compile. The likely symptom is a wrong combo list, or a formatter that quietly returns "INVALID" on a short array.

I could add private constants at the top of each form, which is the smallest edit. That would only move the duplication around. Instead I put SWITCH_SIZE and USER_SIZE on UCPTdiConfig, next to the structure whose arrays they size, and the matching SWITCH_SIZE on UCPTlogic. The input count becomes MainForm.NUM_DI, because MainForm holds cpDIConfig and the device objects. The SNVT id becomes (int)FDPEditor.SNVTType.SNVT_switch; the cast is needed because the editor constructor and FormatSNVT take an int. For consistency I do the same in the logic form and inside FormatSNVT. The access-entry form's limit of 50 becomes MainForm.NUM_AC_ENTRIES in its loops, its add check and its counter label.

This has to stay a pure rename. I need to check that SNVTType.SNVT_switch really equals 95 (0x5f), and that SNVT_setting, SNVT_scene, SNVT_occupancy, SNVT_hvac_mode, SNVT_lux, SNVT_count and SNVT_temp_p equal the ids they replace. NUM_DI must be 5, the switch sizes 2, USER_SIZE 4 and NUM_AC_ENTRIES 50. I leave the 0xff "this input itself" sentinel for UserOutput.Index as it is; it is a marker, not a size. The comment in the user-on handler still notes that user_nv must be set before these handlers run, and I reword it to use the new names.

One edge needs a look rather than an assumption. The user buffers are USER_SIZE bytes, but the editor is built with user_nv.Length. If an NV's length can exceed USER_SIZE, what GetNewDPValue does with the smaller array is unclear, and naming the constant makes that mismatch easier to see without fixing it. I also want to check whether USER_SIZE and SWITCH_SIZE match the sizes UCPTdiConfig uses when it serialises these arrays, so the constants mean the same thing in both places.

A test should pin down that nothing changes on screen. FormatSNVT should give the same text for a sample switch, setting, scene and temperature value. The DI combo should get exactly five entries in index order. The arrays stored after an OK should be 2 bytes for switch values and 4 for user values. The access-entry counter should still read "n / 50" and refuse a fiftieth-plus-one row.